Designer-generated forms set EnableUserExtension to a mix of values (Manual, NotSet, Disabled, No, Default, None). Some of these names may not exist on UserExtensionProperty, and the intended behaviour is unclear. Every data form should consistently have user extension turned off.

In this form's InitializeComponent, EnableUserExtension is set to PriteTra.UI.BaseDataForm.UserExtensionProperty.Manual. Sibling forms set it to NotSet, Disabled, No, Default or None, so there is no shared convention. It is unclear which of those names are real members of the enum. Any that are not would stop the project from compiling. The safest single choice is None, because several forms already use it.

I'll set this form to BaseDataForm.UserExtensionProperty.None. The other forms get the same value. I'm using the shorter BaseDataForm qualifier to match the related forms. That only works if BaseDataForm resolves through a using directive or the class hierarchy in each file, and I still need to confirm that. FetchMode and FormSaveBehaviour stay as they are. A build of the whole client, plus opening this form to check that no user-extension UI appears, should confirm the change.